Auto-hidden dock panels in the main window pop open as soon as the mouse passes over their tabs. Moving the cursor toward the ribbon or along the window edge expands them by accident, which gets in the way. They should only expand when the user deliberately hovers over the tab.

In the main window setup, a set of behaviours is passed along together: _workspaceTitles, _desktopFloating, _persistence and ribbonDockDrag. None of them deals with how auto-hide panels expand on hover, so the default DevExpress docking behaviour applies and a tab opens as soon as the pointer touches it. I want a small delay on expansion. The cleanest way is a new behaviour in caltaVan.Core.DevExpress.Behaviors, constructed fresh and added to that same list, so it attaches the way the others do. The alternative is tuning the dock manager inline in this window, but that would spread DevExpress specifics into the window code and could not be reused.

The behaviour has no state the window needs afterwards, so I don't keep a field for it, unlike _persistence or _desktopFloating. The receiving collection or constructor probably needs a look to make sure it accepts another entry and detaches it cleanly. I still need to check how the delay interacts with clicking a tab, which should still open the panel at once. A test should confirm that a brief hover does not expand the panel, a sustained hover does, and that leaving before the delay ends cancels the pending expansion.